The QuerySuggestionFor enum carries alias names that map to the same targets: StageSkip for SkipConditions, StagePromote for PromoteConditions, Report for Reports, and TriggerCondition for Triggers. Having two names for one value is confusing and makes switches ambiguous. Each target should have a single canonical name, and every caller should use that name. The design-time suggestion switch should keep resolving the same root descriptors as it does today.

In the suggestion service, the switch on suggestionsFor routes StageSkip and StagePromote together with StageGate to RootDescriptorFactory.ForStageGate_DesignTime. It sends TriggerCondition to ForConfiguration_DesignTime and Report to ForReport_DesignTime. These names are only aliases in QuerySuggestionFor, each equal to SkipConditions, PromoteConditions, Triggers or Reports. Once the aliases are dropped from the enum, these case labels will not compile. They have to move to the canonical names.

I could keep the aliases and just stop using them here. But two names for one value is the real problem, so I'm removing them and renaming the labels. Behaviour stays the same because the underlying values are identical. Each canonical name still reaches the same factory method. Other callers of the old names, such as controllers or scripts that pass these values, probably need the same rename, and I need to check them. BuildSummaryFetchType has a similar Reports alias for ReportPaths whose usages need the same cleanup. A test should assert that SkipConditions, PromoteConditions, Triggers and Reports each still produce the expected root descriptor.